In the depot bag, a gamepad player who presses A on an item cannot reliably pick which battle slot it goes to. LB and RB should only move the choice between battle slots, occupied ones included, without sending anything to the server. A second A then carries the item to the chosen slot, matching what dragging does with a mouse.

With the mouse, dragging the repair kits from the package container onto an empty use slot sends one TCM_ITEM_MOVE carrying as many as a battle takes (MoveCount 3, ToPack 1). The pad path needs the same result. After A picks an item, LB and RB should only shift a highlighted target across the use slots, and only A commits the move. I still need to check how the pad code handles those buttons today and make sure neither shoulder button sends a move by itself. The use slots are also moving under a Grid child of UseContainer, so the container component, the slot lookups and the other tests' drag paths must all point at UseContainer/Grid.

Edge cases: the cursor has to pass over a full slot (slot 1) without stopping or sending, LB must step back, and RB must come forward again. The test walks the pad to the first item and presses A. It then presses RB, RB, LB, RB and A, and asserts that exactly one TCM_ITEM_MOVE arrives. That message takes a1 from pack 0 position 0 to pack 1 position 2 with MoveCount 3, so a stray message from a shoulder button would fail the single-message check.